Several public members across the game code carry misspelled names. Examples are the sprite getter for the extra-word button, the extra-word reward collection call, and the focus block count on screens. The typos make the API harder to search and easy to call wrongly. They should be spelled correctly, with callers and tests updated to match and no change in behavior.

In GameUI's theme refresh, the extra-collection button gets its sprite from GameSprites.Instance.GetBtnForExtraWrod(theme). That is a misspelling of "Word", while the neighbouring getters such as GetBtnForClue and GetBtnCircleBg read fine. The same kind of slip shows up in ExtraWordMgr's CollectExtrWordReward and in the screen's FocusBlolkCount, which a test uses. None of these is a runtime bug. They only get in the way of anyone searching for or calling the API.

I'm renaming each symbol outright instead of keeping the old name as an obsolete forwarder. These look like internal game code, probably with no outside consumers, so an alias would just keep the typo alive. The call in GameUI becomes GetBtnForExtraWord, and the "btn_extra_word" resource key stays exactly as it is. The renames in ExtraWordMgr and on the screen class, and any other callers, still need a project-wide search so nothing still points at the old names. The compiler will catch any that are missed. The existing PlayJobsTests assertion on FocusBlolkCount pins down that the renamed property keeps its behavior.